The store-label code in the scan header handling is cluttered with redundant conversions. It calls ToString on values that are already strings and wraps single string variables in interpolation. It should read plainly without any change to the labels users see.

When the header code contains a destination store, the code builds `magdest` with Convert.ToString, so it is already a string. Yet the lookup into `OAssistantMag.Magasins().ByHash` calls `magdest.ToString()`, and the same happens with `magsrc`. In the fallback branches, `mag` and `magcrediteur` are set to `$"{magdest}"`, `$"{magsrc}"` or `$"{key}"`, which only copies a string through interpolation. I want to index ByHash directly with the string and assign the variable directly, and leave the "number : name" formatting alone.

The one difference to watch is null. Interpolating a null gives an empty string, but a direct assignment keeps the null. `magdest` cannot be null because it comes from converting an int. `magsrc` and `key` probably are not null either, since they are used as dictionary keys just before. Still, where `key` comes from needs a look. A test should check both the known-store label and the unknown-store fallback for the destination, the crediting store and the single-store path.